The older table class still refers to names that the reworked enumeration and helper layout drop. The variable-type enumeration has been reworked so that one member now names character/text columns, and the shared helper routines and configuration now live under a Config namespace. This class still refers to the old text member and to the helpers by their old unqualified path. It needs to be brought in line so the project compiles. Its behaviour must not change: text columns must still compare as strings, be padded and cut to their width, and size themselves on import, exactly as before.

This class still branches on `MyVariable.TypeDeVariable.Texte` in several places. It uses that member to pick string comparison over `CDbl` comparison when it computes a column's minimum and maximum. It also uses it when writing a row, where a text cell is cut to the column width or padded with spaces. The header writer relies on it to give a width-less text column the length of its current value. During import it grows a text column's `Longueur` when a field is longer. The same class calls `Fonctions.RenvoiFichier` and `Fonctions.GetFreeFile` for the rename temp table, the row-deletion temp file and the MMT/SELRAZO file lookup.

The enumeration has been unified. The newer `MyTable` and `DonneeControl` used their own names for the string type, `SELRAZO_CHAINE` and `String`, and those are becoming `TypeDeVariable.C`. The boolean member becomes `[Boolean]`. `Texte` is the equivalent name in this older class. With `C` as the single character member, `Texte` has nowhere to resolve and every one of these branches fails to compile. Configuration is also to be reached through the `Config` namespace, as in `Global.SELRAZO.Config.Déclarations.CONFIG`, so the bare `Fonctions` reference probably stops resolving from here too.

The fix is a rename, not a redesign. Each `Texte` test becomes a test on `C`, and each `Fonctions.` call becomes `Config.Fonctions.`. I could add `Texte` back to the enum as an alias, or add an import so that `Fonctions` resolves unqualified. Either would leave two spellings of the same concept after the rework removes them from the other classes. Qualifying with `Config.` matches how the other files will reach the configuration, just written with a shorter prefix. I'll leave `Déclarations.CONFIG.GENERAL.mLibs` in `SupprimerLigne` as written. It probably still resolves through an existing import, but I need to check that when I build, because it sits on the same line I'm touching.

The behaviour has to come out identical, and that depends on `C` being exactly the member `Texte` used to denote. If any numeric type were mapped onto `C`, min/max would switch to string comparison. The writer would also pad numbers as text, which would change the row length. The row-writing comments stress that the written columns must match what `InitTab` put in the header, or rows lose their fixed width. The newer `MyTable` computes row length the same way, adding one byte plus one more past 127. So the type test here has to agree with the test used when the header was laid out. The remaining paths, such as the `CDbl` branches and the write for non-text types, stay untouched. Their correctness rests on this one test classifying types the same way as before.

I also need to look for other references to the old enum names or to unqualified `Fonctions` elsewhere in this file and in the rest of the project. Anything left over breaks the build the same way. Any persisted type codes should keep their numeric values, but that depends on how the enum was reordered, which I still need to check.

A test should pin down the following. The project builds. On a text column, min and max come out lexicographic: for "10" and "9", the maximum is "9". On a numeric column they follow numeric order. A written text cell longer than its column is truncated, and a shorter one is padded, so every row keeps the same length. Importing a field longer than the declared width widens the column. Rename and row deletion still create their temp files and leave the table readable.